The School area controller has some clutter. When it builds the class dropdown for the teacher model, it calls AsEnumerable twice in a row in two places. The schedule-sharing helper also stores its projection in a temporary variable only to return it. Tidy both up without changing what the code does, so the controller is easier to read.

In two actions, model.Classes is built from _repository.GetAll<StudentClass>(x => x.DelFlg == false). The query then calls AsEnumerable twice before projecting each class into a SelectListItem. The first call already moves evaluation to the in-memory side, so the second does nothing. It is probably left over from copy-paste. Dropping one call in each place keeps the same switch to in-memory evaluation. That matters because the SelectListItem projection should stay out of the query provider. The removal is safe only if exactly one AsEnumerable remains before the Select.

In the schedule helper, the code returns null early on one path. Otherwise it assigns schedule.Select(...) to a local named list and returns it at once. Returning the Select expression directly changes nothing. Evaluation stays deferred, and the nested OrderBy by Name is the same. The null path stays as it is. There is no new behaviour to test. Existing tests, if any, should still show the same dropdown items, and the same ScheduleShare entries with their IDs, names and ordering.